Every call site that asks an entity for its world position currently calls an accessor named `J()`. The name says nothing about what it returns, so contact detection, extent checks and visibility tests are hard to read and easy to misuse. Entities should expose their world position under a self-describing name, and this contact-tracking code should read as plainly as the other callers across the project.

In this statistics contact code, the overlap check computes min and max extents for a block and a static block by passing `block.J()` and `staticBlock.J()` to `GetMinExtent`/`GetMaxExtent`. `AddContact` bails out early for non-movable `SceneObject`s by feeding `J()` into the view manager's `A(...)` check, unless `isRotating` is set. `J()` evidently yields the entity's world-space Vector3, but nothing in the name says so. The entity interface is getting a documented read-only `WorldPosition` property, and I am moving every caller onto it. That covers this file and the many proximity, blast and beam queries elsewhere. I am choosing a property over a comment at each call, or a local alias, because it fixes readability at the source and keeps callers uniform.

The swap has to be behaviour-preserving. The extent comparisons (`num > num2 || num3 < num2`, then `num2 <= num && num4 >= num`) and the `isRotating`/`IsMovable` short-circuit stay the same. Only the position source changes. I still need to confirm that each implementer's `WorldPosition` returns exactly what `J()` did, rather than a local or parent-relative value, since nested entities would diverge. A test should pin overlap results and contact filtering for a few block placements as unchanged.